The cube designer's main window no longer builds against the current CubeBuilder library. Its code still uses the old dimension, level and calculated-column type names, and it treats the bin form's minimum and maximum as text. Until it builds again, nobody can create a cube project, add a bin dimension or add a time-calculation dimension from the designer. The end-to-end designer jobs, which drive the main window the way a user would, cannot run either. The designer should compile and behave as before using the library's current names and numeric bin bounds.

In the bin-dimension path, the handler reads `Min` and `Max` from `createBinDimensionForm` as strings and passes them to `CeateBinDimension`. The form probably returns these bounds as doubles now, so I'll hold them as `double`. I still need to check that `CeateBinDimension` takes doubles and that it does not parse or format them as text anywhere further down. I'll keep the odd spelling of that method name, because renaming it would spread the edit.

The time-calculation handler uses enum members the library no longer has. It compares against `eDimensionType.eTimeDimension` and builds the helper column with `eCalculatedColumnFieldType.eCalculationMember`. It creates the dimension as `eStandardDimension`, switches it to the misspelled `eCalculationDimenstion`, and gives its level `eLevelType.eDimensionLevel`. I'll map each one to the current names. The time check becomes `Time` and the calculation dimension becomes `Calculation`. The initial constructor argument becomes `Regular`, and so does the level type. The helper column's expression is the quoted literal "Value", so `Text` is the fitting field type. These match how the drag-and-drop code elsewhere in the form must also build dimensions, with `Regular` and `Time` in place of `Standart` and `Parent`.

I'm doing a rename rather than adding compatibility aliases to the library. Aliases would keep two vocabularies alive and let the typo linger. The logic stays as it is. The all-member flag is still turned off, a single level is still added, and the tree node wiring is unchanged. Another file in the main window has more old names that must move in step, such as the aggregation `Count` and the level-type test in drag and drop, or the project still won't build. A test should pin down a few things. Adding a time-calculation dimension from the menu should yield a `Calculation` dimension with `HasAllMember` false and one level. It should also add a `Text` calculated column. A bin dimension should carry the numeric bounds through to the project.